The installer's command-line handling is cluttered with redundant casts. Registry keys are cast to IDisposable before every Dispose call in the try/finally cleanup blocks, and the comma and semicolon separators for the settings-folder lists are wrapped in a (char) cast even though they are already character literals. The noise makes the registry and folder-handling code harder to read and review. I want these spots tidied so the code says plainly what it does. Installer behaviour must stay exactly the same: the same keys are released and the argument lists are split on the same separators.

Throughout this installer, each registry key opened through OBDELIXRegistry.LocalMachine.OpenKey sits in a try/finally. The finally block checks the key for null and then calls Dispose through an explicit cast, as in ((IDisposable)regKey).Dispose() or ((IDisposable)regKey1).Dispose(). The pattern repeats many times: in the install branch, in the several subkey checks that set blnHasSubKey, blnVCL and blnAX, and in the uninstall branch. Separately, the two foreach loops that walk args[1] split on new char[] { (char)',' } and new char[]{(char)';'}.

None of the char casts does anything. A char literal is already a char, so (char)',' is just ','. The IDisposable cast only matters if the key type hides Dispose behind an explicit interface implementation. It is only noise if that type exposes a public Dispose. The casts make an otherwise simple cleanup pattern look suspicious, and readers stop to wonder whether something unusual is going on.

Before dropping the IDisposable cast, I need to confirm that the type returned by OpenKey has an accessible Dispose method. If it implements IDisposable explicitly, a direct regKey.Dispose() won't compile and the cast has to stay. The compiler will tell me immediately, so a clean build is the first check.

I'm deliberately not converting these blocks to using statements, although the try/finally-with-null-check shape obviously suggests it. Several of these blocks reassign the same regKey1 variable across consecutive opens. Some feed flags that are read after the finally runs, and the surrounding catch {} wrappers are interleaved with them. Restructuring all of that means moving declarations and scopes around. That is a larger change with more room for subtle mistakes than a readability pass warrants. Keeping the existing shape and only removing the casts means each block keeps its null guard and releases the key at exactly the same point as before.

The split separators also stay as they are in value. The comment in the uninstall path notes that this loop uses ';' while Install splits its folder list on ','. That difference is outside what I'm touching here and stays as it is. Both loops keep their existing separators, and the install loop's handling of empty entries, such as a trailing comma, is unaffected because Split receives the identical character array.

No other file needs to change for this. Because the edits are purely syntactic, the main verification is that the project compiles and that nothing observable differs. A test, or at least a manual check, should pin down that a comma-separated folder argument to install still yields the same set of folders, trailing empty entry skipped, and that a semicolon-separated list to uninstall still visits each settings file. It should also confirm that the registry subkey checks still report the same presence or absence of the Outlook Security Manager keys. If the key type turns out to need the interface cast, I leave those lines alone and only simplify the char literals.